In the question interaction window's screenshot selection, dragging the middle handle on one side resizes the selection from the opposite side. The left middle handle should move the left edge and the right middle handle the right edge, the way the corner handles already behave. This matters because cropping feels broken otherwise.

The drag handler picks its behaviour from ellipse.Name. The branch that sets Black's left margin from ellipse.Margin.Left plus half the ellipse width, with a bound of m_minWidth against m_shotcutwidth, is keyed to "RightMiddle". The branch that works from ellipse.Margin.Right and Black.Margin.Left is keyed to "LeftMiddle". The geometry in each branch is correct for a left edge and a right edge respectively, so the bug is only the name labels. The simplest fix is to swap the two name comparisons. The alternative is to rewrite the bodies, which is riskier and would leave the margin logic that already works harder to read.

The same mislabelled pair exists in another window's handler, which bounds against Width instead of m_shotcutwidth, so I am swapping the names there as well. I should still check that the ellipses named LeftMiddle and RightMiddle in the XAML really sit on the sides those names suggest. A test should drag each middle handle and assert that only the matching edge of Black moves, and that the width never drops below m_minWidth.